The order-type enum mixes long, inconsistent member names, and several probably mean the same thing (e.g. latest versus last price, counter versus match). We want one set of short, uniform order-type codes used everywhere, so that order logic, UI lists and broker mappings agree.

In this file two places branch on the order type. When a copied condition order is a limit order, its own OrderPrice is used as the reference price. Otherwise the price comes from the new condition text, with '>', '<', '=' and spaces stripped, or 0 if that fails to parse. Market orders get SlidePriceType.Ticks and a tick pickup from GetOverPricePoint, and the order type that lookup returns is ignored. Both checks still name the old long members, Limit and Market, so they will not compile once the enum moves to the short codes LMT and MKT (plus LAST, CPT, OVER, MID and LINE elsewhere).

I only swap the identifiers here. The conditions and their behaviour stay exactly as they are. I do not keep the old names as aliases, because aliases would let the duplicates survive. The broker converters, quote price lookup and UI order-type lists need the same renaming. Any persisted or serialized order-type names probably also need a look.

A test should pin down two things: a limit copy still takes copy.OrderPrice, and a market order still gets a tick slide.